When a signed-in Xbox Live gamer picks a storage device, their highscores load but the online highscore sync never starts, so their scores are not shared. After device selection, sync should start for that gamer whenever it is otherwise allowed, and it should still stay off in trial mode.

In the DeviceSelected handler, HighscoreManager calls LoadHighscores() first and only then sets this.gamer from Gamer.SignedInGamers[playerIndex]. The existing comment already admits that LoadCompleted can therefore still see a null gamer and skip starting the online sync. The load probably completes right away in some cases, which is why the sync is lost rather than merely late. The smallest fix is to set the gamer before starting the load. I could have LoadCompleted read Gamer.SignedInGamers itself, but then the gamer field would stop being the one place the manager keeps the current player. I also need to rewrite the comment so it describes the new order.

The test needs to pin both sides. I register a SignedInGamer on PlayerIndex.Two who is signed in to Live and allowed online sessions, then call Initialize on a manager. In trial mode, syncManager.IsRunning must stay false. Outside trial mode, manager.gamer must be that same instance and the sync must be running. Guide.IsTrialMode and the signed-in gamer table are static and shared by the other tests in the collection, so a finally block has to put trial mode back and clear the slot.